In the method that parses the scripts XML, the variable holding the root `/Scripts` element is named `sLanguage`. It has nothing to do with language, so readers are misled about what it holds. Give it an accurate name, with no change in behaviour.

The method loads `sFuncXML` into an `XmlDocument` and selects `/Scripts` as an `XmlElement`. From that element it reads `AppID` and `UserID`. It reads `StatusMask` only when that attribute node exists, and otherwise keeps the default of "2". The element is stored in `sLanguage`, which looks like a name reused from some language-handling code. It makes a reader expect a language value, when the variable really holds the scripts root node. I'm renaming it to `scriptsNode`, which says what it holds and matches the `/Scripts` path it comes from.

This is a local rename only. The XPath, the attribute names, the `StatusMask` default and the null check all stay the same. The later loop over `/Scripts/Script` never used the variable, so nothing there changes. The cast with `as` can still yield null when the root is missing, and I'm not changing that here. It's worth a quick look for any later use of `sLanguage` in the method, which would stop compiling. Existing tests on how AppID, UserID and StatusMask are parsed, including when StatusMask is absent, should pass unchanged.